Tests that stand up the client against canned master data each have to answer the text and level masters by hand. Today the shared helper that fills in unanswered masters gives TextMaster and LevelMaster only a bare version, with no dynamic texts and no VIP levels. Tests should get a usable default, an empty text list and a VIP level 0 capped at 100 exp, without repeating that boilerplate.

AnswerMasters walks the fixed list of master names and answers each one whose JSON file under DataDir's Master folder does not exist. Character and item masters get real bodies through a nested conditional. Every other master gets just {'MasterVersion': 'm1'}. That is why this test answers Master/TextMaster with an empty DynamicTexts list and Master/LevelMaster with a single PlayerVipLevels entry (Level 0, Exp 100). The bare body probably isn't enough for startup, and other tests likely copy the same two lines. I'll make those two bodies the helper's defaults and then drop the explicit answers here, while keeping this test's own character and item masters.

Adding two more arms to the nested ternary would make it hard to read. I'll key a small dictionary by master name, holding only the member text. The helper wraps that text as "{'MasterVersion': 'm1', " + members + "}", or falls back to the bare version when the name has no entry. The File.Exists guard stays, so anything a test has already answered still wins. The doc comment should describe the new defaults. Tests should confirm startup still works when only AnswerMasters supplies these masters. Elsewhere a notices test asserts on Information/Read right after a tap. I'll make it run until that request appears, so the assert doesn't depend on when the request is sent.